In the MTA-to-CSV conversion helpers, the parse extensions ToDecimal, ToBool and ToDateTime keep their parsed value in a variable called `i`, which reads like an integer loop counter. In the deserializers the same vague naming shows up as `fO` and `beleglink`. These names make the code harder to read. I want descriptive variable names with no change in behaviour.

Each of the string extensions ToDecimal, ToBool and ToDateTime calls RemoveQuotes on the input and then TryParse with an out variable named `i`. On success it returns that value. On failure it writes a German message to the console. The name `i` hints at an integer index, yet it holds a decimal, a bool or a DateTime. I'll rename it to `result` in all three so they read alike. The parsing, the culture-dependent TryParse, the console messages and the return paths all stay the same. The existing comment about the current culture and "1,5" applies to the decimal case unchanged.

This is a local rename, so nothing outside each method depends on it. While I'm at it, the deserializers that add sub-sections to lists use `fO` and `beleglink`. I'll rename those after the type they hold: `beleg`, `mahndaten` and `kstAufteilung`. Existing tests should pass untouched. If one is added, it should pin down that quoted valid input still parses and that invalid input still returns null.